Saving an organization or a person fails, or produces broken XML, when a field contains characters such as &, <, > or quotes. Company names like "Smith & Sons" or names with apostrophes are common, so these records must come out as well-formed XML. The text values should survive unchanged when the XML is read back, with no manual workarounds by users.

Both XML properties build their output by passing raw field values into string.Format over a template, for example Person.XmlContent for the person record. Nothing encodes the values. An ampersand, angle bracket or quote in inn, fullname, nickname, site, lname, position, reason and the others is written literally into the markup. The result is not well-formed, or an attribute value ends early. The integer casts of kind, level and type are just digits, so they need no treatment. I could rewrite both builders around XmlWriter or XElement, but the templates hold the structure and replacing them is a larger change. Wrapping each string argument in System.Security.SecurityElement.Escape keeps the templates as they are. It replaces all five special characters, so it works whether a placeholder sits in element text or inside an attribute.

Escape returns null for null, and string.Format renders null as empty, so missing fields behave as before. The pwd argument still goes in unchanged, and how it is encoded needs its own look. I should also check that no caller already escapes these values, or they would come out double-encoded. A test should build both records with values like "A & B <x> 'q' \"r\"", parse the output with an XML parser, and assert each field reads back exactly as given.